Test method names in the PARISMessageHandler test classes begin with prefixes such as Job1_, Job2_ and Job7_. These numbers do not say what a test checks. They look like an order, but xUnit runs tests in whatever order it likes, and several unrelated tests in one class share the same prefix. Readers and the test runner's output end up pointing at a job number instead of at behaviour. Please drop the numeric prefixes so each test name describes only what it checks. No test behaviour should change.

Today the tests in this class carry names like Job1_GetTable_GetTableFiltered_GetObjectById, Job3_UpdatePatientID and Job7_UnservableRequestsGiveTheErrorText. In the other test class, Job1_ marks three different incoming-ticket tests and Job2_ marks three outgoing ones. The prefixes hint at a sequence or grouping that the framework does not honour. Each test is a self-contained Theory or Fact, and nothing in these lines depends on order. So the prefix is noise, and it could mislead someone into thinking order matters.

The fix is a plain rename that removes the JobN_ prefix and keeps the rest of each name as it is. The remaining part already describes the behaviour, as in CheckObjectVersions, ExecuteCommandOverXml and AutoAssignment_WritesRules.... I am not going to invent new descriptive names or move tests into nested classes for grouping. The existing suffixes are enough, and keeping them makes the change easy to review.

Nothing else should change: the attributes, the InlineData(false)/InlineData(true) parameters and the method bodies all stay the same. I need to check that no two stripped names collide within a class. For example, the three former Job1_ tests in the other class keep their distinct suffixes, and so do the three former Job2_ tests. I also need to look for anything outside these files that refers to tests by full name, such as a CI filter or a traits or playlist file, and update it. There is no new behaviour to pin down. The check is that the suite builds and the same set of tests still runs and passes under the new names.